Deserializing a SerializableStringDictionary breaks when the dictionary element is empty, and even a non-empty one leaves the reader on its end tag. Whatever follows it in the document then fails to read or reads wrongly. ReadXml should consume exactly its own element in both cases, so the dictionary can sit inside larger serialized objects.

Today ReadXml goes straight into a loop that calls reader.Read() until it meets an EndElement whose LocalName matches GetType().Name. For a self-closing element such as an empty dictionary, there is no separate end element. The loop reads past the element into the parent's content and keeps going, possibly to the end of the document. In the normal case the loop stops on the matching end tag but leaves the reader there. IXmlSerializable's contract expects ReadXml to leave the reader past its element, so the caller then misreads the next sibling.

I'll check reader.IsEmptyElement first. If it is set, I read once and return with the dictionary left empty. After the loop I add one more reader.Read() to step past the end tag. I'm keeping the name-matching loop as it is, so the subclass-name caveat in the comment still holds. Tests should round-trip an empty dictionary and a populated one, each followed by a sibling element, and check that the sibling still deserializes correctly.